The tap handler on the paddock list is named as if it handled item selection, but it is attached to ItemTapped and takes ItemTappedEventArgs. The misleading name makes the code harder to follow and could invite wiring it to the wrong event. The handler should be named for the event it actually serves.

Today the constructor hooks paddockListOutputList.ItemTapped to a method called PaddockListOutputList_ItemSelected. The method's signature takes ItemTappedEventArgs, and its body clears SelectedItem and reads e.Item as a PaddockLocation. So it is a tap handler carrying a selection-style name, probably left over from wiring it to ItemSelected at some point. Anyone reading it could assume it reacts to ItemSelected, or try to attach it there, which would not compile against SelectedItemChangedEventArgs.

The fix is a rename to PaddockListOutputList_ItemTapped at both the declaration and the subscription. Behaviour stays exactly the same. I am not switching the list to ItemSelected, because the handler already nulls SelectedItem, and under ItemSelected that would fire the event a second time. The method is private, so nothing outside this class should reference it, but I still need to look for any XAML that names the old method, since that would break. No test is needed beyond checking that tapping a paddock still reaches the handler.